Navigation input can stay disabled, or a pop can misbehave, in two cases. The first is when a view that is still playing its pop-hide animation gets presented again. The second is when popping a view that an earlier PopToView already switched off. Input should end up enabled, and the inactive view should be popped immediately.

Today PopView turns input off with inputService.SetInputState(false) whenever the top entry has a presentable and animated is true. It relies on the hide callback to turn input back on. If the same view is presented again while its presentable.state is still PresentState.Hiding, the present path pushes the entry at once through AddMetaData, but that callback probably never gets to restore input in a useful way. Input can then stay blocked. So in the present branch I re-enable input when the presentable is Hiding. That is simpler than cancelling or rewiring the hide callback. Whether the hide callback still runs afterwards and toggles input again needs a look.

The second case is a view that PopToView has already deactivated. Its gameObject is not activeInHierarchy, so no hide animation will play, but the current code still blocks input and waits for a callback. I add activeInHierarchy to the animated condition so that such a view is popped at once, without touching input. Tests should pin down three things: re-presenting during Hiding leaves input enabled; popping an inactive view leaves input enabled and removes the view right away; and popping an active view still blocks input during the hide.